The server's socket receive code can corrupt file transfers. Reading the header only works if the whole thing is already buffered. Reading the body can write zero-filled chunks or read past the declared size. A closed connection can also spin forever. When the transfer fails, the error is swallowed quietly. Transfers should read exactly the declared bytes, stop cleanly when the peer disconnects, and log failures.

The header read polls the socket and, if Available is positive, makes a single Receive into data. It then parses that buffer with Head.ToRecBytes even if only part of the header arrived. If the peer has closed, Poll reports readable while Available is zero. Nothing returns in that case, so the surrounding loop probably keeps polling forever. I'm replacing this with a loop that fills data exactly: I track an offset and call Receive with offset and size. A zero return means the peer closed, and then I return null. Callers of this method probably need checking to make sure they handle null.

The body loop has the same root cause. It adds count to tmp before receiving and sizes the buffer from the previous Available, which can be zero. It then writes the whole buffer regardless of how many bytes actually came in. So the file gets padding, the count can overshoot DataCount, and the loop can stall on empty reads. I'll clamp the chunk to between 1 and the bytes remaining. I'll write only the n bytes received, advance tmp by n, and throw EndOfStreamException when n is 0. The catch block currently just stores ErrorMessage. I'll have it log through FileLog, close the socket and return, still leaving the finally block to run. Tests should cover three things: a header split across several sends, a body whose final chunk is smaller than Available, and a disconnect partway through the transfer, which should produce a log entry and no hang.